The cached-string fields near the end of this nested class in ELSAREL.LorsaTix.Common have meaningless names like uxmqglftwgR and lCyqgPJ2qc5. The properties that lazily load them (such as Server2PortInputErr) do have meaningful names. Because of the mismatch, no one can tell which backing field belongs to which message without tracing each getter. That makes adding or fixing a message error-prone. Each field should carry a name that matches the text it caches. Behavior must stay exactly as it is.

Each property getter checks whether its private string field is null. If it is, the getter fills the field by calling uuqqjJsRtTC.ReadLangStrValue with a section argument and a key argument, then returns the field. A null result is not stored, so the next access reads again. There is no lock, so two threads can both read, and the last write wins. None of that is the problem. The problem is that the fields from the one after stopBitSelErr onward have scrambled names. Only the property that reads each field says what it holds: Server2PortInputErr, for example, reads JssqgewUSqa.

I'll rename each field to the lower-camel form of its property: dataBitSelErr, baudrateSelErr, pswLen, userNameLen, server2PortInputErr and so on, down to none and bit. I'm not introducing new names. I keep the existing spellings, including "Protocal", so field and property still line up; correcting spelling would mean touching the public properties too. The fields are private. Every getter that reads or writes one has to be updated in the same change, and I need to check for any other uses inside the class.

The ReadLangStrValue arguments stay untouched, so every property keeps loading the same entry. A test should confirm that each property returns the same string as before, with special attention to pairs that sit next to each other, such as server1IPInputErr and server2IPInputErr, so no two fields end up swapped.